Players have no way to keep the machine spinning on its own. Every paid spin needs a separate tap on the spin button, which is tedious over long sessions. Holding the spin button should start auto spin, with paid spins following one another. A later press should stop it, but lifting the finger from the hold that started it should not. Auto spin should also stop when the player runs out of credits. Free spins won during auto spin should play out and then auto spin should resume. Open quest-complete or rate-app dialogs must never be spun past.

Today the state machine runs a single spin per request. When the spin result arrives it either returns, if no free spins were won, or hands control to the free spins flow through TransitionTo(null). Nothing ever schedules another paid spin, so the only driver is the button. I'll keep an AutoSpinning flag on the machine and a NextAutoSpin step that calls CurrentState.AttemptSpin(). On the zero-free-spins path, I'll queue the next spin on View.AddTimerEntry after GameLogic.WinDisplayTime, so the win still gets shown. When free spins finish and the machine transitions back into an IdleGameState, TransitionTo itself resumes auto spin. That seems better than teaching the free spins subclass about paid auto spin.

Dialogs are the main edge case. A quest-complete dialog or the rate-app flow can be open when the next spin is due. So I'll add a protected WaitForDialogBlock helper. It checks UI.HasDialogBlock() and, if a dialog is open, hooks OnDialogBlockComplete once, unsubscribing before it re-runs the step. AutoSpinSlotsStateMachine has the same problem for free spins, so its NextSpin should use the same helper.

StopAutoSpin clears the flag. It hides the count on the button only when a state is current. During free spins CurrentState is null, so the free spin count stays until those spins end. The button wiring belongs in the loader. A hold of about a second starts auto spin, but only when no modal is up, the machine is idle, and auto spin is not already running. The click that follows that hold is swallowed, and any later click stops auto spin. OnCannotAffordSpin should stop it too. The scene joins need down and up events on the spin button.

Tests should pin down a few things:
- a hold starts auto spin and the lift of that hold does not stop it
- a second press stops it
- running out of credits stops it
- an open dialog defers the next spin until it closes
- auto spin continues after won free spins end